The sign-in/sign-out method is tracked as bare numbers, 1140 for by-roster and 1142 for by-contact. These numbers are scattered across several pages: the temperature check, the roster/contact switch, the lock-exception checks, the exit PIN, and the signing calls. Readers must guess what each one means, and a typo would go unnoticed. The method values should be referred to by readable names everywhere, and app behaviour must stay exactly the same.

Right now this page checks methodId against 1140 in two places. One is the temperature-entry property: TemperatureOption equal to 1 with method 1140, or the site is in temperatureSchoolId. The other is the switch, where 1140 drives RollCallBLL SignIn/SignOut and 1142 pushes ContactPage. Comments like "By Roster" and "By Contact" are the only hint at meaning. Other pages hard-code 1142 too. That includes the tabbed page's lock-exception and exit-PIN checks, the TemperaturePopupView call, and the contact page's SignIn/SignOut calls.

I'll use the named members of SignInOutMethodEnum (RollCall and Signature), cast to int, because methodId and the BLL signatures stay int. Changing the parameter types would spread far wider than this cleanup needs. A switch case needs a constant, and the cast enum member qualifies, so the switch keeps working. The enum values have to equal 1140 and 1142 exactly, and that still needs a check. A test should confirm that RollCall maps to 1140 and Signature maps to 1142, so that stored or server-side method ids keep matching.